The social server has problems. A whisper packet sent with no target crashes the server instead of replying "Player not found." Players are tracked in a plain dictionary that network events and packet handlers touch without coordination. When standard input closes, the console loop throws and the process dies. Both should be handled gracefully.

In HandleWhisperPacket the lookup lowercases packet.target for every player. When a client sends a WhisperPacket without a target, that field is null and the call throws. I only need to null-propagate it. Equals then compares against null, finds no match, and playerPair.Value stays null, so the existing not-found branch sends the red "Player not found." reply. Guarding earlier with a separate early return would duplicate that reply, so I keep the single path.

The players map is becoming a ConcurrentDictionary, which has no Add, so the login handler switches to TryAdd. The ContainsKey check can stay. TryAdd just won't throw if another path inserted the key in between. Disconnect uses TryRemove, and the console loop breaks on a null ReadLine. A test should whisper to a departed player and then to no target, and expect two not-found replies. It should also check that the server keeps running after stdin closes.